The popup and intro tests reach straight into game internals to open the game menu, the store and the reward-double dialog. They find scene objects, instantiate prefabs by path and call static dialog methods. Tests should instead drive these screens the way the player does, so they check real behaviour and stay readable.

Right now the popup tests open the menu with Object.FindObjectOfType<PBaseScene>().AutoInitGameMenu(). They open the store by instantiating the "UI/Store" prefab under "UI Root/Screen_Center" and renaming it "Store", and the comment admits this is done "as Unity would". The intro tests call RewardDoubleDialog.ShowRewardDoubleDialog directly. The popup tests hold knowledge of scene paths and prefab names in their setup and OpenStore helper, and none of them goes through the path the game itself uses.

I want the Player helper to own these actions: Menu(), Store(), and Reward(amount). Each should do what the real command or entry point does, so the store is opened the way its store command opens it, not through a hand-built copy. The existing waits stay. The later assertion that "but_store" is inactive after reopening the menu should still hold through Player.Menu(). I still need to check that Player.Store() produces an object that Shown("Store") recognises under the same name. The reward tests should keep checking the coin counts, the ScreenFade, and the offline tip text.